The example's command files and the module tests label their work with job numbers such as J15 and J16. These appear in header comments, in comments above command groups, and as prefixes on test method names. The numbers come from a job list that readers of the code don't have, so they add noise and mean nothing. Remove the job labels everywhere so each comment and test name stands on its own description.

Right now the Security Center command file opens by calling itself "the Security Center jobs (J15, J16)". The comment above the ISecurityCenterProxy query commands starts with "J15:", and the sc-events comment starts with "J16:". The sibling files do the same with J2 to J14. The tests add J-numbers as method-name prefixes, for example J15_FederationFiltersOnIsFederated and J1_LoadedModuleResolves.... The numbers carry no information beyond the prose that follows them, and they will drift if the job list is ever reordered.

I'll delete the tags and keep the descriptive text. Where the text after the tag begins a sentence, I'll capitalize it. Where a comment begins with a command syntax such as "sc-events SECONDS", I'll leave that untouched. Renumbering or moving the numbers into a separate mapping would keep the same meaningless coupling.

The test renames have to stay unique within each class, and any CI filter that selects tests by a "J15_" prefix would stop matching. I still need to look at whether the .ci scripts or docs use such filters. No behaviour changes. The existing tests should simply pass under their new names.